The shared interface library these recPage files use has been renamed, so the code no longer builds against it. It should compile against the renamed library and behave exactly as before. Callers should also be able to look up controls by fid and name without supplying a field container.

This file imports CNI_Interface and calls CNIArray.getLength when it parses a fid out of a control name split on '_'. Both names now live as NORMETO_Interface and NORMETOArray, so I need to swap the using directive and every call site here and in the other recPage partials. The parsing logic and the TryParse fallbacks must not change. A name with no numeric part still resets fid to 0, and that is existing behaviour I am not touching. The renamed namespace may bring type names that clash with System.IO or System.Windows.Forms types in some files. Those files will probably need using aliases for File, Patient or OpenFileDialog, and each one still needs a look.

findControls(int fid, string name, FieldContainer fc) already handles fc == null in its own branch. The text-sync handler calls it with only a fid and a name. So I am giving fc a default of null rather than adding an overload. That keeps one code path, and callers that pass null explicitly behave the same.

To check the change, I want a full build to succeed. A test should confirm that a two-argument call to findControls returns the same controls as an explicit null call. It should also confirm that fid parsing from names like "12_x" and "x_12" gives the same results as before.